The launcher's helper that fires a UI sound effect has the bare name `Play`. Inside a game launcher, that reads like it starts the game. It should be renamed so readers can tell it only plays a short click or tick sound, with no change in behaviour.

Right now the static `Play(IntPtr snd)` wraps the `PlaySound` call with SND_MEMORY, SND_ASYNC and SND_NODEFAULT and swallows any exception. Only `PlayClick` (for `ClickSound`) and the focus-tick routine (for `TickSound`) call it. In a launcher, "Play" is the obvious verb for launching the game, so the name invites confusion and could clash with a game-starting method later. I'm renaming it to `PlayEffect`. That keeps it short and says plainly that it plays a sound effect. I'm not adding an overload or folding the call into each caller, because the wrapper with its try/catch is worth keeping in one place.

Both call sites switch to the new name. The `Visible` and `UseSnd` guards and the `lastTickMs` timing around them stay exactly as they are. The method is private to the class, but I still need to check the other partial parts of `Launcher` for any other callers of `Play`, since a missed one would fail to compile. There is nothing new to test beyond a clean build and hearing the click and tick sounds as before.